Some of the global helpers on `Global` are called like methods but are really simple read-only values: whether we run in batch mode, elapsed time, and the primary time metric. The call sites need to treat them as properties so the code reads consistently and compiles against the updated `Global` API.

In this check step the code asks `Global.IsBatchMode()` and short-circuits with res true and stop false. Otherwise, on the first frame (lastFrame is -1) it records StartTime and lastTime from `Global.ElapsedTime()`. On later frames it computes lastTick as elapsed time minus lastTime and accumulates frames and time. These accessors hold no arguments and have no visible side effects, so they are being turned into properties on `Global`. Every call site then has to drop the parentheses, or it stops compiling.

The edit here is mechanical. I change `IsBatchMode()` to `IsBatchMode` and the three `ElapsedTime()` reads to `ElapsedTime`, and leave the frame-counting and timing logic untouched. The same treatment is needed wherever `IsBatchMode`, `ElapsedTime` and `PrimaryMetric` are used across the project. That includes timeout steps, physics stepping, cameras and registration timers, so I'll sweep for every remaining call form.

I should probably check that the property getters return the same value a fresh call did. The code reads elapsed time more than once per frame, so it must not be cached or stale. A test should confirm two things. First, batch mode still returns res true immediately. Second, the first invocation still initialises StartTime and lastTime from the current elapsed time.